In the membrane structure viewer, the arrows that point at the matrix and at the intermembrane space stay on screen after their info panel goes away, unless the user pressed that panel's "close" button. Leaving the panel with its "more..." button leaves them visible. So does clicking another part of the model, which swaps in a different panel. The arrows then point at nothing and confuse the learner. The arrows should disappear whenever their panel stops being shown, however it was dismissed. The same behaviour is wanted in the sibling window managers.

Right now the only code that hides the renderers of objects tagged "arrowmatrix" is the "close" button in the matrix window (doWindowf1). That button searches the tag again at click time and disables each Renderer. The "arrowinterspace" arrows and the interspace window (doWindowf12) probably work the same way. The matrix window's "more..." button resets pointA to pointApivot and clears doWindowf1, but it never touches the arrows, and an existing comment says so on purpose. The interspace "more..." button does the same. The click handler in Update is the other way a panel closes: a raycast hit on another part flips every doWindow flag, and that path leaves the renderers alone too.

For the buttons, I'll do what "close" already does. Each "more..." button searches its tag again and disables the renderers before it clears its flag. Searching again, instead of reusing the cached array, also catches objects tagged after the panel opened. For the raycast path I don't want to touch each of the many name branches. Instead I'll record doWindowf1 and doWindowf12 right after the Debug.Log of the hit name, and compare them after all branches have run. An arrow set is hidden only if its panel was open before the click and is closed after it. Clicking the matrix part again while its panel is open then leaves its arrows alone. So does clicking an object that matches no branch, since neither changes the flag. The close-button comment that describes the old "close only" rule needs trimming.

The sibling managers (SERwindowmanager, DNApackingWindowManager, roughERstructurewindows and the nuclear body one) share this pattern and need the same edits. A test should check four things: the arrows hide after "more...", they hide after clicking another part while the panel is open, they stay visible after clicking the same part again, and they stay visible after a click that hits nothing relevant.